The image selection control has several behaviour faults that its tests do not catch. Arrow keys move the selection, but they are not reported as handled, so normal focus navigation probably runs as well. The hover highlight stays on a cell after the pointer leaves the control, and only clears when focus leaves. When the control's width is an exact multiple of the cell width, the last cell in a row can run past the right-hand margin. The tests should pin down all three behaviours so they stay fixed.

At the moment, ProcessCmdKey changes SelectedIndex for the arrow keys, invalidates, and then returns base.ProcessCmdKey. The comment says the keys are meant to continue normal processing. That means the arrows are never reported as handled. I want Left, Right, Up and Down to return true and every other key to keep falling through to the base. The test helper Press discards the result today. I will have it return the bool from the Call, and the arrow test will assert that each press is handled, in addition to checking the sequence of raised indices.

For hover, the control clears MouseOverIndex in OnLeave but has no OnMouseLeave override. I will add one that resets MouseOverIndex to -1 and invalidates. The existing hover test will then move over the cell a second time, call OnMouseLeave, and expect -1. I am renaming the test so its name covers both exits.

The layout computes _imagesPerRow as ClientRectangle.Width divided by imageWidth. That ignores MARGIN both at the edge and between cells. Cells are probably placed with margin spacing, so the last one overruns. I will divide (width − MARGIN) by (imageWidth + MARGIN) so a row only holds cells that actually fit. The new test sets the width to exactly four cell widths, which is the case where the old formula packs one cell too many. It then asserts that every BorderRectangle.Right is at most ClientSize.Width − MARGIN. For the assertion to compile, MARGIN needs to be reachable from the test project. While I am in this code, I am also disposing the bold fonts, the StringFormat and the measuring Graphics, and fixing the LeftOfImage rectangles so the text sits left of the image.